JWW output is no longer an image format of its own. It is now vector (DXF) output with the DXF flavour set to JWW in the frame option settings. The wiring drawing still decides image scaling by checking for a JWW image format, so JWW drawings no longer get the reduced image size. Images placed on JWW drawings should shrink again as before, while every other output keeps images at full size.

Today the Magnification property in this wiring element returns 0.31 only when ImageFormat equals ImageFormats.Jww, and 1 otherwise. The comment above it explains the intent: JWW output scales images to 0.31 so that a 300-pixel image comes out 93 wide. Since JWW became a vector output with a DXF format choice, that test no longer says "we are writing JWW". I will require ImageFormat to be ImageFormats.Vector and Settings.OptionSetting.Frame.DxfFormat to be Midarel.DxfFormats.JWW before returning 0.31. A vector output whose DXF format is not JWW has to stay at 1, so checking for Vector alone would be wrong. The other wiring elements that use a 0.5 factor need the same change, and the piping element's old imgDxf comparison becomes ImageFormats.Vector.

The same edit carries some namespace tidying. AbstractStringsGenerator, GeneratorFactory and StringAppearance are now referenced through the Strings qualifier, both in the local declaration and in the DrawMasterInformation parameter and loop. This matches how the piping element already writes Strings.GeneratorFactory, and it probably avoids ambiguity with same-named types elsewhere. A test should cover three cases. Vector output with the JWW DXF format gives a magnification of 0.31. Vector output with any other DXF format gives 1. A non-vector format gives 1 regardless of the DXF setting.